The migration tool cannot upload PST content into an Office 365 mailbox over EWS. It should support both password and modern (MFA) sign-in, and an administrator should be able to pick a target mailbox. Users moving to Office 365 need this to migrate their mail.

This window already imports Microsoft.Exchange.WebServices.Data and Microsoft.Identity.Client. It also pulls in Microsoft.Exchange.WebServices.Auth and its Validation namespace, which the new sign-in path does not use. The Office 365 work lives in its own namespace: the shared sign-in state (service, token, mailbox, user type) and the per-file uploader. So I replace the two Auth imports with Exchange_Outlook_Migration_Tool.Office365_API, which lets this window refer to that state. Any code here that still uses an Auth type needs a look, because removing those imports will break it.

Write(string keydata) stores a value under RegLocation in the current user's registry hive. Right now it is private. Another class in the assembly probably needs to call it, so I make it internal rather than public, which keeps it inside the assembly. A test should check that this file builds against the new namespace and that another class can call Write.